The test suite has two near-identical helpers for dismissing modal dialogs during UI tests. MemoryTests keeps its own private routine that answers Yes to any message box. SyncTests has one that simply closes them. Both poll the open forms on a timer, so the logic is duplicated and could drift apart. I want a single shared helper that can either close a dialog or give it a chosen answer. The flash-clear and factory-reset tests should use it and behave exactly as they do now.

MemoryTests has a private static answeringYes. It starts a Windows Forms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a modal form other than the main one, sets that form's DialogResult to Yes and returns. The timer is stopped in a finally block. SyncTests.closingMessageBoxes does almost the same thing. It counts the dialogs it finds and calls Close on them instead of setting a result, and it is already internal, so other test classes can reach it. The only real difference is how the dialog is dismissed. Closing a confirmation box probably reads as something other than Yes, which is why MemoryTests kept its own copy.

I'll add an optional DialogResult answer parameter to closingMessageBoxes, defaulting to DialogResult.None. None keeps the current Close behaviour, so existing callers in SyncTests compile and act the same without edits. Any other value is assigned to form.DialogResult, which ends the modal loop with that answer. Using None as the sentinel works because nobody would deliberately "answer" None. A separate answering helper in SyncTests would just move the duplication. I'll then delete answeringYes and have both MemoryTests call sites, the btnClearFlash click and the btnFactory click, pass DialogResult.Yes. Their ignored int return value does no harm.

The tests that check this are the ones already there. The flash test must still see proFlash drop to 0 and find "cleared flash (GPS log)" in the log. The factory test must still see m_factorySteps go back to null. If those pass, Yes is reaching the confirmation dialogs. The SyncTests cases should still pass unchanged, which confirms the default path still closes dialogs.